When a dispatcher presses Print in the main window with a call selected, the call report window does not reliably show that call's details, such as its location. Print should open a report of the currently active call with its information visible, so staff get a correct printout of the call.

frmMain's Print button sets the active call through GlobalSettings.Active_Call_ID and opens frmCallReportWindow, which is supposed to load that call and render its report. My guess is that the window loads the wrong call or none at all. It may also depend on data that frmMain normally loads first, such as the group master lists from Group_Generic_Call_Data.Load_Data, and come up empty without them. The fix probably belongs in the report window's load path: read the active call ID and put the call's fields into visible controls. I would rather do that than have frmMain push data into the window, so the window can be opened on its own.

The test logs on, loads the group data, saves a Security_Call with a unique location, and sets it as the active call. It then shows the report window and pumps DoEvents so any load or render that happens after Show can finish. Next it walks the whole control tree to collect every control's Text and asserts that the unique location appears. Matching on text anywhere in the tree keeps the test independent of which control displays the location. Using a GUID in the location rules out a false match from leftover data.